This file has small bits of clutter that make it harder to read. It imports System.Linq even though nothing in the file uses it. It calls ToString on a value that is already a string. It stores a result in a local variable only to return it on the next line. It creates a DataTable and then throws it away at once. Tidy these up so the file reads cleanly, and keep the behaviour exactly as it is.

This is a pure cleanup with no functional change. Application.ExecutablePath already returns a string, so calling ToString before passing it to rkApp.SetValue does nothing. The SSID method builds a string named name from Encoding.ASCII.GetChars over the first SSIDLength bytes and then returns it. Returning the expression directly is the same. In the method that runs ipconfig/release, current is set to a new DataTable and then overwritten right away by getConnectionData(getConnection()). That empty table is never used, so declaring and assigning in one statement inside the try removes a wasted allocation. The scope stays the same, because current was already declared inside the try. I also want to drop the System.Linq using, but only after checking that no LINQ extension method or query syntax appears anywhere in the file. If one does, the build breaks.

I'm keeping the comments about live-SSID lookup and reading columns by position, since they still describe what the code does. The file must still compile after the edit. No test has to change, but the autostart registry value and the SSID string should come out the same as before.